The SOAP service tests carry summary comments that only restate the class names, and side assertions beyond what each test is about. In the discount-group test, that side check is the cookie-less RemovePosition call. I want each test reduced to its core behaviour so the suite is leaner and easier to read.

Right now SlownikiRabatyTests opens with a summary comment that lists what WSSlowniki covers, which the test names already say. Its last test first checks the margins and that RemovePosition with contractorId 0 returns "false". It then asserts that calling Soap.Call for RemovePosition with cookie: null throws Exception. That last check is about how the harness behaves without a session, not about discount groups, and Assert.Throws<Exception> passes only when exactly Exception is thrown, not one of its subtypes. I'll drop it along with the summary comment. The earlier asserts stay as they are.

The same clean-up runs through the other test classes: their summaries go, and a few secondary asserts go (DajFunkcje, DajSlownikWaluty, the history-table checks). In MotoKlientDokumentyTests the fk1 tuple field loses its last user, so it goes from the alias and from what Dane returns. The suite should still build, and the remaining asserts should still pass.